A few local variables in the Ball script have vague names that hide what they hold. In removeCloud, the cloud transform found under the parent is called `go`. In the fly-bird update, the vector from the bird to the ball is called `pos`. In the jump parabola, the squared jump distance is called `tDis`. Anyone reading the movement and jump math has to work out what each value means before they can check the logic. I want these locals renamed so each name says what the value is, with no change at all in behaviour.

In removeCloud, the script looks up "CloudSS" under transform.parent and keeps it in `go`. That name suggests a GameObject, but the value is a Transform, and the code then calls Destroy on `go.gameObject`, which makes it more confusing. In the bird branch, `pos` holds `transform.position - flyBirdTrans.position`. That is a direction toward the ball, not a position, and only its normalized form is used to step the bird forward. In the jump code, `tDis` is `Mathf.Pow(jumpDistance, 2)`. It is clamped to 0.0001f when it is zero and then used as the D² divisor in the parabola. The comment right beside it already talks about D², so the name should match that.

My plan is to rename them to `cloud`, `toBall` and `jumpDistanceSquared`. This is a pure rename. Every expression, constant, comparison and assignment stays the same, including the zero guard, the 20f speed and the `cloud = null` line. That null assignment does nothing to the destroyed object, but removing it is outside this cleanup. I considered larger refactors, such as pulling the parabola into a helper. I chose not to, because they would change structure in code whose behaviour is tuned by hand. Renaming keeps the review trivial.

All three variables are locals, each scoped to one block. I need to update every use inside those blocks. I also need to check that the new names don't shadow a field or another local in the same method; `toBall` and `cloud` seem unlikely to clash, but I'll confirm that. Nothing outside these methods refers to them. There is no new behaviour to test. A quick play-through checks the result: the cloud still gets removed, the bird still homes in on the ball, and the jump arc still peaks at jumpHeightY halfway through.